The boolean parameter of `SyncStateDto.From` is named `vetCore`, which says nothing about what it controls: whether the conflicts are kept in the serialized state. Callers in the engine and tests read as opaque. The parameter should be renamed so each call site states plainly whether conflicts are included.

`SyncStateDto.From` takes a flag named `vetCore`. When it is true, `state.Conflicts` goes into the DTO, and the local state file uses this. When it is false, the conflicts are left out, and the snapshot shared with other devices uses this. The doc comment already explains that meaning in Portuguese, but the name carries none of it. In `SyncEngine`, the snapshot path calls `From(_sync, vetCore: false)` and the local persistence path calls `From(_sync, vetCore: true)`. Neither call shows its intent without opening the method. I'll rename the parameter to `withConflicts` and leave the behaviour untouched.

This is a named-argument rename, so every caller that spells the argument name has to change with it, or compilation breaks. That covers the two call sites in `SyncEngine`, the `CryptoTests` snapshot test, and probably other callers I still need to find with a search. I'll also update the `<param>` doc tag. No new test is needed. The existing test, where a snapshot built with conflicts included is refused by `SnapshotCodec.Open`, already pins down the meaning of the flag.